Saving a coupon-buy scheme accepts details whose coupon types are not in the scheme's coupon pool, as long as at least one detail coupon matches. Every coupon referenced by the details should have to be in the pool. Saving an existing scheme with no details list at all throws instead of being handled. Separately, loading a scheme's detail lines looks them up by scheme id only, so they come back no matter which tenant asks. Details should only be returned when the scheme belongs to the requesting tenant, and the save path should tolerate a missing details list.

The save method collects every `CouponId` from `request.Details`, skipping details whose `Coupons` is null. It then rejects the request with "方案明细的券类别不在券类别设定池子里,请检查！" only when no pool entry matches any of those ids. One matching coupon is enough to pass, so a detail can carry a coupon type that is not in the pool. The check should run the other way round: every collected id must have a matching pool entry. I'll use `object.Equals` for the comparison so that a null or boxed `CouponId` on either side is compared without throwing. This also changes the edge case: if the details carry no coupons at all, the old check failed, because `Any` over the pool finds nothing. Under the new rule an empty set passes, since there is nothing outside the pool. I think that is correct. `request.CouponPool` is now dereferenced only when there is a coupon id to check, so a null pool still throws when the details carry coupons but no longer throws when they carry none.

The validation block itself is guarded by `request.Details != null && Count > 0`. The later update code is not. It loops with `foreach` over `request.Details` and builds `idsDet` and `idsCouponDet` straight from it, so a request without details gets through validation and then throws a null reference. I'd rather not wrap the whole update section in a null check. Substituting an empty sequence of `CouponBuySchemeDetailRequest` at those three places keeps the flow the same. With no details, `idsDet` is empty and the delete statements guarded by `Count > 0` simply do not run. I should check whether that is what's intended: today a scheme saved with no detail ids leaves the old detail rows in place rather than clearing them, and this keeps that behaviour.

For the read side, the detail query uses `QueryMultiple` with only `SchemeNo`. Both result sets filter on scheme number alone. The method evidently has a `tenantId` available, and the parent table `esc_coupon_buy_scheme` presumably carries `TenantId`. So I'll add an `exists` condition on each statement requiring that a scheme with `Id = @SchemeNo` belongs to `@TenantId`, and pass `TenantId` in the parameter object. An existence subquery keeps the row shape of both result sets unchanged, so the `Read<CouponBuySchemeDetailInfoResponse>` and `Read<CouponBuySchemeCouponDetailResponse>` mapping and the `ToLookup` on `DetailId` need no changes. A join would risk duplicate or extra columns. In the second query I'll qualify `SchemeNo` as `d.SchemeNo`, since it now sits beside a subquery and joins `dzq_coupon_type`.

If the scheme belongs to another tenant or does not exist, both reads return empty lists, and the caller just sees no details. I should confirm that `tenantId` really is in scope in that method. I should also confirm that the scheme table's key column is `Id` and holds the same value as `SchemeNo`, which the delete statements in the save path suggest.

Tests should cover these cases:
- A detail coupon missing from the pool, alongside one that is present, now returns the error.
- Details whose coupons are all in the pool save successfully.
- An update request with null `Details` no longer throws.
- Fetching details with a mismatched tenant returns empty lists.
- Fetching details with the correct tenant still returns details with their coupons and `CouponName` populated.